The app should start with Voice enabled by default, so the Player window and the direction desk come up at launch without errors. Tests should not have to patch the settings file to get there. Any test that counts open windows or their stacking order must still hold once the Player window is open from the start.

The other tests used to force Voice on by writing an IVE.xml copy of IVE_PLAYER.xml with the Voice setting turned on. They are moving to the plain start, because the built-in settings now probably turn Voice on by default. The catch for this window-stacking test is that the Player window is now already open when it begins. Today it expects About and Shortcuts to take sort orders 2 and 3, as if nothing else were open. With the Player window holding 2, they land at 3 and 4.

I could close the Player window first, or start this test with Voice off, to keep the old numbers. That would test a start users no longer get, so I'm keeping the default start and shifting every expected value up by one. BringOnTop swaps them to 4 and 3. Closing the front window leaves Shortcuts at 3, and reopening About puts it back at 4. I'll add a comment saying the Player window stands at 2, so the offset isn't mysterious.